Code that compares variant values, such as field values read from the database against record values, needs a consistent equality test. Today a boxed Int32 and a boxed Decimal holding the same number compare unequal, nulls and DBNull are handled inconsistently, and mismatched types can throw. Comparisons should match by value, and pairs that cannot be compared should count as unequal.

Values reach this unit as boxed objects whose runtime types depend on the provider. The same column can come back as short, int, long or decimal, so object.Equals on a boxed int and a boxed decimal gives false. A Convert call on mismatched types throws. Callers such as the IBX dataset, which keeps row values as objects and binds ":OLD_COL" to the value read, probably need a single helper that answers "same value?" without caring about boxing.

I am adding a static VarEquals next to the unit's constants. It treats null and DBNull as distinct and equal only to themselves. Numeric IConvertibles, excluding strings and DateTime, are compared through Convert.ToDecimal. If either side is a string, both are compared as strings with ordinal comparison. Anything else goes to Equals. A catch makes overflow, such as a double beyond decimal range, or a bad conversion return false. I am not parsing strings as numbers. Bools are IConvertible, so they compare as 0/1 against numbers. Tests should cover int vs decimal, null vs DBNull, DBNull vs DBNull, "1" vs 1 as strings, and the overflow case.